The production order detail screen still sorts its toolbar buttons into the old ad-hoc button-bar categories, while other detail screens are moving to one shared set of detail button groups. Its solver default also still uses the old spelling of the HiGHS solver kind. This screen needs to build against the current framework and domain types. Its toolbar should group buttons the same way as the formula project, equation and overlay screens: calculation actions together, reports together, approval together, export on its own, miscellaneous extras apart. Otherwise the toolbar looks out of step with the rest of the application.

Today the production order view model adds each toolbar button with AddToSpecificGroup, passing an integer cast from ButtonBarGroupCategory. Save-as-lot goes to Extensions. Optimize, nutrient control, extra materials and calculate go to Calculation. Item report goes to Concept. Approve and unapprove go to Actions, export goes to Advanced, and both the audit trail and the snapshot drop-down go to Snapshot. The constructor and the manager setup also pick a default solver of Domain.Enums.SolverKind.Highs when neither the ProcisionOptimizationSolverOptions nor the app setting names one.

The other screens being reworked alongside this one all move to NorrorelMenuItemCollection.DetailButtonGroupPriority, using values such as Calculation, Report, Misc and BaseCollection. The solver kind is spelled HiGHS now. The old category enum and the Highs member are probably gone or about to go, so this file has to move too. Beyond compiling, the point is that detail screens should agree on which group an action belongs to. Mapping this screen's old categories onto the shared priorities is the natural fix. Keeping a private category enum would defeat the alignment.

The mapping is mostly direct. Calculation stays Calculation. Actions, which only holds approve and unapprove, becomes Approve. Advanced, which only holds export, becomes Export. Extensions, which only holds save-as-lot, becomes Misc, the same group the formula project screen uses for its load-customer-values extra. Concept and Snapshot both become Report. That is a real merge: the item report, the audit trail and the snapshot drop-down now sit in one group. I think that is right, since they are all look-at-the-record actions, and the formula project screen already puts its item report in Report.

Because of that merge, ordering inside the Report group needs care. The item report has priority 210 and the snapshot drop-down has its own setup. The audit trail button is built without an explicit priority, so its position relative to the others falls to whatever default NorrorelMenuButton uses. I'm keeping every per-button priority unchanged (110, 120, 130, 114, 115, 210, 230) so the order within each group doesn't shift. I still need to look at how the new groups are sorted and separated, to confirm the audit trail doesn't land awkwardly. Approve and unapprove keep 114 and 115, and the enable conditions and key bindings (F5, F8, Shift+F2, Ctrl+R) stay as they are.

For the solver, only the enum member name changes. The lookup still reads ProductionOrderSolver from the solver options first and falls back to ConfigurationAppSettings. Both call sites need the same change so the constructor and the later manager creation keep agreeing. Elsewhere, any remaining use of ButtonBarGroupCategory or SolverKind.Highs in the project probably needs the same treatment, and I should search for them rather than assume this file was the last.

A test should check two things. First, with no configured solver option, DetermineSolverKind yields HiGHS for both paths. Second, after building the button bar with all function flags on, each button sits in its expected group: optimize, nutrient control, extra materials and calculate in Calculation; item report, audit trail and snapshot in Report; approve and unapprove in Approve; export in Export; save-as-lot in Misc. It should also check that turning a flag off leaves its button out, and that the group order follows the shared priorities.